Editing ARINC 429 words in the data panel grid has several faults. Pressing Escape to cancel a cell edit still applies the typed value. Editing the label of a unique-SDI row, which shows a "-SDI" suffix, fails to parse. If the user declines a label change, the grid still shows the edited word. Updates queued for unique-SDI words are sent as if the word were shared. The "remove this word" menu action also flips the word's unique-SDI flag and reports errors as a toggle failure. Edits should apply only when committed, and unique-SDI words should keep that status.

The cell-edit-ending handler reads the header and the TextBox text, then always calls UserUpdateValue. It never looks at e.EditAction, so a cancel is handled the same as a commit. Pressing Escape should leave the word alone, so I'll call UserUpdateValue only when the action is DataGridEditAction.Commit. IsUserEditting still has to be cleared either way, so that line stays outside the check.

In the label branch the text is stripped of spaces and "0o", padded to four characters, and the first four are parsed as octal. A unique-SDI row shows its label with a "-SDI" suffix. Once four characters are taken, a dash can land inside the string, and Convert.ToUInt32 then probably throws and the catch swallows the edit. Splitting on '-' and keeping the first part, before the other steps, fixes that. Plain labels have no dash, so they are unaffected. The SDI bits still come from the current word through the 0xffffff00 mask.

Change_A429Label returns true whenever the label differs, even when the user answers No to the remove-and-add prompt. In the hex and binary branches the caller then skips queuing an update. It still calls word.Memory.SetMemoryLocation with the edited value, though, so the display drifts away from what the port holds. I could make the function return a tri-state and branch at each caller. It is simpler to pass update_word by ref and, on the No path, set it back to word.Word. The existing true/false contract stays the same, and the SetMemoryLocation call afterwards just writes the current value back. The label branch doesn't write memory after the call in these lines, but it should pass by ref too for consistency. All three call sites need the ref keyword.

Each place that builds an Interface_A429Word for A429WordsToUpdate sets IsUniqueSdi to false, while the add path inside Change_A429Label already uses word.IsUniqueSDI. That means a unique-SDI word's value update is probably matched as a shared word on the other end. I'll take the flag from word.IsUniqueSDI in the hex and binary branches and in the column branch just before "Rate". It is worth checking whether the remaining column branches, such as Rate, build their own Interface_A429Word and need the same fix.

The remove-word menu handler sets word.ToggleIsUniqueSDI = true before building the removal entry, and its catch message talks about toggling unique SDI. This looks like it was copied from the toggle handler. Removing a word should not change its SDI mode, so I'll drop that assignment and change the message to "error removing this word". I still need to confirm that nothing downstream relies on the toggle being set during removal.

Tests should check these cases. Ending an edit with Cancel leaves the word and both queues untouched. Entering a label on a unique-SDI row, with its "-SDI" text, parses to the expected octal label and keeps the upper bits. Declining a label change in the hex or binary column leaves memory at the original word and queues nothing. Value updates for a unique-SDI word carry IsUniqueSdi true and those for a shared word carry false. The remove action queues the removal without changing the word's unique-SDI state.